Firmware download does not work over an APAX-5070 socket connection. The download calls (entering download mode, starting the download, sending each numbered packet) only go through the native API handle. When a module sits behind a 5070 coupler and is reached by socket, those calls cannot reach the module. Users need to update module firmware through the 5070 the same way the download page does. That means the packet bytes have to travel to the slot together with the sequence number and the length.

Today CommandFrame always allocates exactly CommandFrameSize bytes. It writes byte 0 as the slot and bytes 2 and 4 as 0x01, then the message type, then up to five 4-byte parameters high byte first starting at byte 7. CommandTransaction builds that frame, sends it under m_lock and judges success by the reply. That covers settings and short queries, but a download packet has a data payload. There is no place to put the payload, so the socket path cannot send command 184 with the firmware bytes.

I am adding an optional trailing byte array. CommandFrame sizes the buffer as CommandFrameSize plus the data length and copies the data in right after the fixed frame. CommandTransaction passes it through. I am making it optional with a null default, so every existing caller keeps building the same fixed-size frame. I considered packing the data into the parameters, but that is capped at five 4-byte values, so it cannot work. Putting the bytes after the frame is this library's own choice, and the doc comment should say so. SocketCommand in the device class gains the same optional argument. SYS_SetDownloadMode and SYS_SetDownloadStart route to SlotSet with 182 and 26 when only a socket exists. SYS_SetDownloadPacket sends 184 with the sequence and the length as parameters and the bytes attached.

Edge cases are null data, which must give the old frame size, and empty data, which gives that size too. A packet larger than the receive or send buffer probably needs a look. A test should pin down the frame layout: the header bytes are unchanged, the parameters are at 7 onward, the data starts at CommandFrameSize, and the total length equals CommandFrameSize plus the data length.